Several scene behaviours that players depend on are not checked by the tests, and some of them are probably broken. After a pendulum's burnable joint burns away, the head and the lower rope links should fall under gravity while the top link stays still. The phase result panel should show the earned coin count. When the result count changes, the panel should list exactly that many level rows in the grid. I want tests that pin these behaviours down so they cannot quietly regress.

At present the test scene builds the pendulum so that every Link and the Head have gravityScale 0 and frozen positions. Nothing can fall after the burn, so a test that checks motion would be meaningless. Rope.Awake always hangs its first new link from GetComponentInParent, even when links already exist as children. The chain is then probably wired wrong when the prefab already carries some links. The phase result panel's coinText label has no caption, and nothing checks the coin value or how the grid rows react to ResultCount.

In the scene setup I will let links use default gravity and leave the Head with only its position constraint. Rope will hang new links from its last existing child. In the test, after the 5.1 seconds in which BurnEffects disappears, I want the Head's velocity.y and the fourth rope link's velocity.y to be negative. I also want rope.GetChild(0) to be exactly Vector2.zero, because it hangs from the frozen pivot. For the result panel I check that CoinValue reads "30". Then I set panel.result.ResultCount to 5, call UpdateResult, and compare the active Level texts across Grid1 to Grid6. They should be "1-1" through "1-5", which shows that the sixth row is hidden and not left over from before.

This work also surfaced some smaller issues. Click in the test helpers and the play console's click command should refuse when the EventSystem has no BaseInputModule, so the scene setup adds a StandaloneInputModule. PaddlePickups destroys only the AudioSource component and not its GameObject, and that leaks objects. The tutorial test's hover timings shift so that HoverThatsIt is checked after 2.5s and AngleChange after a further 4s.